The week-program line converter refers to columns by bare numbers: 0 for the number, 1 for the value, up to 5 to 7 for the three tracks. Track slots and the "invalid line" marker are also plain literals. The column layout and track numbering already exist as named definitions elsewhere, and the converter silently drifts from them if the layout ever changes. I want the converter to use those shared definitions throughout, in both directions (file to user view and user view back), so the code reads clearly. Conversion results must stay exactly as they are today.

The converter has two switch statements over the column index of a tab-separated line. One turns file values into user strings; the other parses user strings back into the week-program struct. The first uses integer labels 0 through 5, the second 0 through 7. The comments ("No", "Value", "Days of week", "time of day", "active", "tracks") are the only hint of what each number means. In the file-to-user direction, case 5 also writes strUserLine[5], [6] and [7] directly when blTrackInclude is set, unpacking bits 0, 1 and 2 of a ushort. In the user-to-file direction, cases 5 to 7 pass track slots 0, 1 and 2 to TrackStringValueConvert. The number column uses -1 as the fallback for a failed parse, as the error threshold, and as the value written to st.i32No when blError is set.

BProgramWeek already defines enColumn and enTrackNo, and an iError value is in scope for this class. So the problem is not a missing concept. The converter just doesn't use the vocabulary the rest of the code has. I'll replace each case label with the matching enColumn member cast to int: Number, Value, Weekday, Time, Active, T1, T2, T3. The three strUserLine indices use the T1–T3 column values, and the track slot arguments use enTrackNo.T1–T3. A cast enum member is a compile-time constant, so it is valid as a case label. That keeps the switch form instead of turning it into an if chain or a dictionary lookup, which would be a larger change for no gain.

The -1 literals in the number handling become iError, including the <= comparison, so that "parse failed" and "line invalid" are one shared definition. Behaviour only stays the same if iError is -1, and I still need to confirm that where it is declared. The same goes for enColumn: its members must be numbered 0 to 7 in the order the comments describe, and enTrackNo must map T1, T2 and T3 to 0, 1 and 2. If any of those differ, the cleanup turns into a reordering of columns, so I'll check the declarations before relying on them. The bit shifts (1 << 0, 1 << 1, 1 << 2) and the 4/2/1 weights when building i32Pow stay as literal bit positions. They describe the packed file format, not column indices.

While I'm here, two small tidy-ups. strTAB is built from the literal '\t' even though chTAB sits right above it, so I'll build it from chTAB. In the track-packing branch, i32Pow is declared as 0 and then immediately reassigned, so I'll merge the declaration and the assignment. Neither changes the result.

The enums and iError already exist, so no other file needs to change. Callers that check i32No against -1 rather than iError would still work if the two values are equal. It is probably worth checking for such comparisons in case they should use the named value too.

A test should pin down current behaviour so the refactor is shown to be neutral. A file line converted to user form should give the number plus one, the formatted weekday, the 24h time and the active string, and, with tracks included, the three track strings decoded from bits 0 to 2 in columns T1 to T3. Converting the user form back should restore the same struct, with blTracks in the same slots. A user line whose number column does not parse should come back with i32No equal to iError. A packed track value such as 5 should split into tracks one and three on, two off.